Accessories drawn on top of a character sprite misbehave. After an accessory is painted, the sprite itself can start showing the accessory image instead of its own body graphic, because the sprite's own image is replaced during drawing. Accessories also land in the wrong place whenever the sprite's transformation carries a translation, since only scale is honoured. The body should keep its own image no matter how many accessories are drawn. Each accessory should follow the body's translation as well as its scale. Disposing the sprite should release its reference to the image.

In the accessory branch of the drawing code, the lookup through GraphicCache.accessory, whether by the plain character_name or by the derived "?name*dir*pat" key when direction or pattern is non-zero, stores its result in `bitmap`. That is the same member the sprite uses for its own graphic, probably a field, so every accessory draw overwrites the body's image. The next frame, or any later code that reads `bitmap`, gets whatever accessory was looked up last. The fix is to hold the accessory in a local `accessory_bitmap` and pass that to `window.contents.blt`. The sprite's field is then never touched here. Caching the original and restoring it afterwards would also work, but it is more fragile and gains nothing, because the accessory image is only needed for one blit.

The placement computes dx and dy from `parent_rect_globals`, the body's half-width plus the per-frame offset `dd`, and the accessory's size, with everything except `parent_rect_globals` scaled by M11 and M22. The translation in M41 and M42 is ignored, so a translated sprite draws its accessories at the untranslated spot. I plan to add each translation divided by the matching scale factor, rounded to an int, onto the global origin. I still need to confirm that this division matches how the body itself applies the matrix. If M11 or M22 can ever be zero, the division is a hazard, so I should check whether a zero scale is possible before relying on it.

In `dispose`, I also want to clear `bitmap` before calling `base.dispose()`, so a disposed sprite no longer holds the cached image. A test should draw a sprite that has an accessory with non-zero direction or pattern and check that its `bitmap` is unchanged afterwards. It should also check that a translated sprite's accessory rectangle moves by the expected amount, and that the reference is null after dispose.